On the create-new-customer page, clearing the email field after entering a valid address leaves the email marked as valid, so the form can still be accepted with no email. An empty email should count as invalid, and the form should stay blocked until a valid address is given.

At present the controller trims Frame.Email.Text and sets Frame.IsEmailValid.Exists from a regex match only inside the branch that runs when the email is present. If that branch is skipped, IsEmailValid.Exists keeps whatever value it last had. So after a user types a valid address and then clears the field, the flag stays true, and the check that follows (Name, LastName and Gender non-empty and IsEmailValid.Exists) passes without an email.

The fix is an else branch that sets IsEmailValid.Exists to false whenever the email branch is skipped. The flag is then recomputed on every pass and never stale. I am keeping the regex and the trimming as they are. A test should enter a valid email, then clear it, and assert that IsEmailValid.Exists is false and the form is not accepted. It should also confirm that a valid email still sets the flag to true.